Several main screens, the goddess screen among them, each carry an identical copy of the close behaviour: Esc plays the back click sound, dismisses the view and then destroys it. A direct close destroys the object, and the other hooks are empty. This copying makes the screens drift apart. I want that behaviour defined once and shared, with each screen keeping only the logic specific to it.

Right now Goddess_UIView derives from MainUIBase and implements every hook itself. OnCreateUISend and OnUIMessage are empty. OnEscKeyCalled plays "02_ClickBack" and calls OnUIDismiss with DesrtoyUIView_MySelf. OnDirectlyCloseThisUI calls Destroy(gameObject). Only OnUpdateUI, which calls ShowGoddessInfo, is actually specific to this screen. The friend, ranking, chatroom, PvP, experiment and goddess-pool views repeat parts of the same block. I'll move it into a ClosableMainUIBase and have this view inherit from it, keeping only the OnUpdateUI override.

I prefer a shared base over a helper method because the repeated parts are the overrides themselves. Screens with extra close steps, such as the experiment view resetting GoBackMainUI, can override and then call base.OnEscKeyCalled. Some screens, like the goddess pool and PvP, destroyed immediately instead of going through OnUIDismiss. Moving them onto the base probably changes that, so it needs a look. A test should pin down that Esc on the goddess screen still plays the back sound and closes the view, and that OnUpdateUI still refreshes the goddess info.